Every web endpoint handles a missing or stale login in its own way. The invoice list answers with total -1 and "没有登陆", the invoice registration bills quietly return total 0, and stock, supplier demand and new goods each put "没有登陆" under a different key. Push-flag setting says "登陆超时" instead. Nothing checks whether the caller's role may use an endpoint at all. What's wanted is one rule: anonymous calls are turned away and redirected to /web/user/login, and a logged-in user reaches an endpoint only if their role has been granted that path. The tests should assert exactly this.

Today the login check lives inside each action, and every action improvises its own response. In these finance and invoice tests, an anonymous post to /web/finance/getInvoiceData comes back as ordinary JSON with total -1 and message "没有登陆", and /web/invoicesp/bill just reports total 0, which looks the same as an empty result. Elsewhere the text sits under "content", "msg" or "resultmsg", and /web/kcontact/setpushflag says "登陆超时". A client can't tell a refusal apart from data, and nothing limits a logged-in user to the paths their role allows.

I want the refusal decided once, before any action runs. If there is no valid token, the request gets a redirect to /web/user/login. If there is a token but the user's role lacks the requested path, it is refused too. The tests then need two things. They need a way to see that a request was refused and where it was sent. They also need to give the test role the paths it actually calls, because otherwise every authorised call in these tests would start failing once the permission check exists.

I could keep the JSON error bodies and just make them uniform. But a JSON body is still a 200 with data-shaped content, and that is exactly the ambiguity behind "total 0 means not logged in". A redirect to the login page matches how the browser pages already behave. It also gives one place where permission can be checked against the role's granted paths.

For the fixture, the trade builder already issues buyer and supplier tokens when its tokens flag is set. I'll let it take the list of paths a test calls and grant them to the shared role before issuing tokens. Every call site then states its own surface: /web/finance/getInvoiceData for the invoice list, /web/finance/invoiceship for the logistics test, and both /web/invoicesp/bill and /web/invoicesp/index for the registration test. Builders created with tokens false grant nothing, and that fits because no tokens are issued. The /web/finance/addkdcode call in the logistics test is made with no token. It still needs a look whether that endpoint is meant to stay open or will now be refused. Some tests put the token in the URL, as in ordershipmentlist/{token}. The grant must match on the route path without that suffix, which I'll need to check in the permission lookup.

The tests should pin down three things. First, each anonymous call returns a redirect whose target is exactly /web/user/login, with no JSON body. Second, a token whose role has the path still gets the same rows and totals as before, so the invoice ordering of Inv2 then Inv1, the contact, the invoice code and total 2 all stay asserted. Third, the stock, purchase order, supplier demand, new goods and kcontact tests move to the same assertion, so no endpoint keeps a private way of saying "not logged in".